When the model renames a stream, the stream's wrapper should update on the same synchronization context its owning device uses. Today the stream remembers its own context, so rename updates can land on a different thread than device updates, or in a different order.

Today ObservableDevice keeps a _synchronizationContext. CoreDevicePropertyChanged either runs Update inline, when there is no context or it is already on that context, or posts it there. ObservableStream repeats the same check with its own field, which it takes from SynchronizationContext.Current in its constructor. A stream is built together with its device, but nothing makes the two captured contexts match. If a stream is ever built on another thread, or without a context, its rename could run inline on the event thread while the device's updates are posted to the UI context. Ordering between the two would then not hold, even though the existing comment says a rename can arrive after the device's update.

I will give the device an internal RunOnContext(Action) that holds the run-inline-or-post logic. CoreDevicePropertyChanged will use it, and so will the stream through _parentDevice. The stream drops its own field. This is better than keeping two copies in sync by hand. The stream still ignores any property other than Name. A test should raise a Name change from a background thread and check that the update is posted to the device's context. It should also check that with no context the update runs inline, and that other property names are ignored.